Restoring a year from the gateway does nothing for a company whose data is not on a server. The restore screen goes through its steps, but no database is put back, so the .wvs file that Backup writes cannot be used from inside the program.

Two smaller faults are also open. Saving Software Controls strips leading blanks that stored values rely on. The new-user form does not close after Save when run under Mono.

The tests of these utilities only check surface behaviour. They should follow the real workflows end to end: calculator into a bill field, backup then restore, a setting surviving a restart, and a restricted operator.

In YearFinanceListForm, the restore path only acts when DataFrom is "server", where it calls RestoreSqlDatabase. For local Jet data, execution falls through to WaitShadow.Close. The restore looks finished but nothing has changed.

The backup itself is fine. Backup_YearWise writes the year as a .wvs file under the backup password. The current backup test hides the gap: it copies the .wvs by hand into a folder and opens it with the backup password. The program never opens a year that way, because Compdata opens hms-<code>.MDB with the company's dbPass.

I will add a local branch in SqlServerBackupModule that does what the program needs. It copies the .wvs to a randomly named file in Temp, so the backup itself is never touched. It opens that copy with Mode=Share Exclusive, because Jet only changes a database password on an exclusively opened file. It changes the password from the backup's to dbPass. It then copies the result over hms-<compCode>.MDB in the folder Compdata will read. That folder is compdataPath when it is set: used as given if it contains ":\", otherwise taken under the application directory. When compdataPath is empty, the folder is DATA. Directory.CreateDirectory covers a data folder that does not exist yet, and the copy overwrites an existing MDB. Failures go to ErrorInfoForm, as the module's other routines do.

A plain file copy would be simpler, but the restored year would then carry the wrong password and fail to open. That is the same shortcut the old test took.

The rewritten tests go through the paths that hold the other faults. When setupmodule saves settings, it passes string columns through Trim. The leading blanks that hold the first settings' places are lost, so it has to be RTrim: trailing blanks are still cut and a null still becomes "".

For the operators workflow, NewUserForm's Save closes the form while it is disabled. Under Mono a disabled Form ignores WM_CLOSE, so the form stays open. Overriding WndProc to set Enabled = True when message &H10 (WM_CLOSE) arrives matches what is already done for the shadow forms.

Each test should now pin down a full workflow. For the calculator, F12 from txtItemRate on a new purchase bill should open CalcForm and disable the bill. An incomplete "12*" should show an empty result and "12*3+4" should show 40. Enter should put 40 into the field and re-enable the bill. The Finally block closes the bill and decrements TFindex.

For backup, the test points compdataPath at a freshly deleted Temp\S-restored folder. It picks the RESTORE entry in the gateway's list, with nextFile set to the .wvs, and expects "Restore Complete". It then runs Compdata and compares lname, ordno and balance against the original year. Finally it resets compdataPath and reopens the year.

For Software Controls, the test edits Caption Rate I to "S RATE" and saves. It blanks the value in memory, reopens the year the way a restart does, and expects the setting back.

A new test covers operators. It creates a group with Purchase Bill New set to "N" and a user in that group, then logs in through pass2 and pass3 after reloading users with GetTableLogin. It checks that the purchase menu leaves TFindex unchanged and shows StopForm, and that Software Controls also stays closed. In Finally it logs back in as ADMIN, and after it the test confirms the power is "Y" again.

The restart steps that the updation test already runs after the device check — closing the gateway and shadow form, then loginload — move into a shared helper. ReopenYear reuses them after getcompYear and Registration.